Some identifiers in the data key class and the activity manager are misspelled or oddly cased, for example IS_AUDIO_OEPN, AC_Lucky_COUNT_BY_AD, GetLukcyRewardIndex and rewardInfoVale. They should be spelled and cased correctly so the code reads cleanly and is easy to search.

DataKey holds string constants used as storage keys. Two of the constant names are wrong. IS_AUDIO_OEPN transposes letters in "OPEN". AC_Lucky_COUNT_BY_AD breaks the all-caps style of its neighbours. ActivityMgr has GetLukcyRewardIndex and a local named rewardInfoVale, and the doc comment on the wheel data repeats the misspelled method name. I only rename identifiers. The string values "audio" and "acLuckyCountByAd" must stay as they are, because they are the keys already written to saved player data. Changing them would orphan existing settings and the stored ad-spin count, which LuckyCountByAd clamps to 0..3.

Every reference has to follow the rename. That includes the LuckyCountByAd getter and setter, the comment, and the local inside the reward switch. Other files that read the audio flag or call GetLuckyRewardIndex probably need updating too, so I'll check all usages. A compile is the main check. A test could pin down that the key strings keep their values.